The entry dialogs disagree on which property-type value means "document-level custom properties". This dialog keys its tab layout off a different member than the others use, so the wrong pages can show for that type. All dialogs should recognise the same value and lay out their pages the same way.

Today this dialog removes the config-name and cut-list-name pages when `_PropertyType` is `Component` or `AllConfigs`. It removes both exclude pages when the exclude list is off or the type is one of those two. The sibling dialogs test the same idea against `All`, `Property` or `Global`. The custom-property type is probably being settled on one member, `Custom`, across the shared enum. I want this dialog to key on that member too. Otherwise a `Custom` entry here would keep config, cut-list and exclude pages it should not have.

I only change the member being compared and keep `AllConfigs` paired with it. A new alias or mapping layer would just keep the split alive. The comment says the remaining page order must match the indices `ValidateInput` uses. So its checks, and any other reference to `Component`, still need a look to confirm they use the same value. A test should pin two things. First, for `Custom`, only the name and value pages remain, in order. Second, `Config` and `CutList` with the exclude list on keep only their matching exclude page.